In the coped-beam check for a cope depth greater than 20% of the beam height, the lambda slenderness value (equation 10.3-1) uses t2 as the web thickness. The web thickness of the supported beam is w2, so lambda is computed with the wrong value whenever t2 and w2 differ. The printed formula and its substituted values also show "t2". Lambda and everything after it should use the beam web thickness, and the calculation report should name and show that same quantity.

Inside the `dc1 > 0.2f * d2` branch, lambda is computed as h0 times Fy to the 0.5, divided by 10 times t2 times the square root of (475 + 280 (h0/c)^2). Here j is h0 and p is the cope length c. The slenderness term in this equation needs the web thickness of the coped beam. In this class that is probably w2, while t2 seems to be a different thickness. Because the formula reads t2, v and the Q branches that follow are off whenever the two values differ. The report string, the labels in sa1, the value array va1 and the FormStr0 text all say t2 as well. That makes the wrong input look like the right one.

The fix is to change t2 to w2 in the formula, in the symbol string sb, in the names in sa1, in the values in va1, and in the rendered "10 w@2@" text. Then what is computed and what is printed stay the same quantity. The precision array ia1 stays {2,0,3,2}, because thickness still gets three decimals. Only changing the computation would leave a report that lies. Only changing the text would leave the math wrong. The worked example in the comment uses 0.25 for the thickness, so I rename it to w2 to match. Other uses of t2 or w2 elsewhere in this method probably need a look to see if the same mix-up happens there, but I limit this change to the 10.3-1 block.

Edge cases stay the same. If c = 0, j/p still divides by zero, as the comment says. If w2 = 0, that would also divide by zero, just as t2 = 0 did before. A test should use h0 = 18, Fy = 50, w2 = 0.25, c = 4.5, with t2 set to some other value. It should check that lambda is about 0.72 and that the report line shows w2.